The editor view still lacks most of the features the editor advertises. With word wrap at a fixed column, `WordWrapMarginBounds` is always empty, so no margin for soft-break glyphs exists and text runs to the right edge. The scroll bar button collections show nothing next to the scroll bars, and clicks cannot reach them. Bracket and current-line highlighting, indicators, whitespace marks, guides and outlining glyphs are never painted. Dragging the vertical thumb gives no hint of where you will land. All of these should work in every view and every split pane.

Today `EditorView` lays out its margins, text area and scroll bars and paints only two things per visible line: the margins through `PaintMargins` and the text through `PaintLine`. `WordWrapMarginBounds` returns `Rectangle.Empty`, so `GetAreaBounds` gives the text area (area 4) everything from its left edge to `content.Right`. The scroll bars take the full strip beside and below the content. `HitTest` knows only the scroll bar block and the view itself. Mouse down goes straight to text and margin selection. Nothing updates when the caret moves next to a bracket. `EditorViewButtonLink` is an empty class, so the top, bottom, left and right button collections cannot show anything.

The features themselves are large, so I put them in a second file and make `EditorView` partial. That keeps this file about layout and plain text painting. The file gains only calls into hooks at the points where they belong. Folding word wrap glyphs, guides, outlining boxes and indicator drawing into `PaintLine` and `PaintMargins` would bury the core loop. In the loop, margin adornments paint after `PaintMargins`. Inside the clipped text area, a line background paints before the text and line adornments after it. View-wide adornments paint once after all lines and before the caret, so the caret stays on top. Runs now go through `PaintIndicatedRun` with the style, not through `resolver.Reset` plus `PaintRun`, so indicators can split or restyle a run. That call probably still has to reset the resolver itself, and I need to check that it does.

`WordWrapMarginBounds` moves into the new file and becomes real. It is empty when word wrap is off or the column index is not positive, or when the wrap column lies past the content. Otherwise it starts at the wrap column, offset by `TextPadding` and the horizontal scroll, and clamped to no earlier than the text area's left. `GetAreaBounds(4)` then ends at that margin's left edge when it is non-empty. The margin computes its left from `GetAreaBounds(3)` rather than area 4, so the two do not recurse into each other.

The scroll bar strips go through `ArrangeButtonLinks`, which takes square slots off each end for the configured commands and returns what remains for the scroll bar. A strip of zero thickness returns unchanged with no links. `HitTest` checks the scroll bar block first, then the links, then the view. `OnMouseDown` still selects the view and records the location, but it lets `HandleFeatureMouseDown` consume the click before text selection. This handles outlining boxes and links. The button link class becomes an `IUIElement` with bounds, and its button command type carries text and an image.

Several hooks follow from this. `OnDocumentModified` and `OnSelectionChanged` both call `bracketHighlighting.Update()` before invalidating, so the matching pair follows edits and caret moves. The constructor subscribes `OnVerticalScrollBarScroll` to drive the scroll bar hint, and `Dispose` must unsubscribe it just like the `ValueChanged` handlers. Otherwise a disposed view keeps receiving scroll events from a shared scroll bar.

Tests should pin the geometry and the hooks. With word wrap at a column, the margin's left should equal the text area's right. When the column lies beyond the view, the margin should be empty and the text area should reach `content.Right`. With two top buttons and one bottom button, the vertical scroll bar should shrink by three widths, and each link should hit-test to itself. With no buttons, the scroll bar bounds should be unchanged. After a dispose, scroll events should reach nothing. Moving the caret beside a bracket should repaint with the pair highlighted.